The C++ runtime support types that the module loader relies on live under single-letter namespaces (d, g and b). These include the load exceptions, the uninitializer, the progress state, the language-support context and the module marker. The names say nothing about what the types are for. They differ from project to project even where the same types appear, and stack traces and exception type names are unreadable. I want all of these types under one descriptive namespace shared by every project, so the load and unload code and its error reports say plainly what they are.

Today Module1 reaches its runtime support types through the namespace d. It throws d.ModuleLoadException and d.ModuleLoadExceptionHandlerException from ThrowLoadError, ThrowLoadErrorWithCause and ThrowNestedLoadError. It registers OnProcessExit through d.ModuleUninitializer._ModuleUninitializer.AddHandler. It stores four d.Progress fields (PendingProgress, CurrentProgress, ReportedProgress, FinalProgress) marked FixedAddressValueType. It passes d.LanguageSupport pointers into InitializeDefaultAppDomain, RegisterUnloadEvents, CleanupOnFailure, LoadModule and the handle alloc/free helpers. It also resolves its own module handle through typeof(d.ThisModule). Other projects hold the same kinds of types under g or b, so the same concept has a different meaningless name depending on where you look.

The need is naming. A single letter gives a reader nothing, and it shows up verbatim in exception type names when a module fails to load. I want every one of these namespace declarations to become CrtImplementationDetails. That covers the d files, the g files holding ModuleLoadException and the uninitializer stack, and the b file with the handler stack. Each use site then needs to follow. In this file and its sibling partial of Module1, every d.-qualified reference becomes CrtImplementationDetails.-qualified. The files that import the namespace with `using g;` switch to `using CrtImplementationDetails;`.

The code suggests a cheaper option, a using alias mapping d to the new namespace so Module1 stays untouched. I'm not taking it. It would keep the opaque letter at every use site, which is exactly what I want gone, and it would leave one project spelling things differently from the rest. Writing the full namespace at each reference keeps the existing qualified style of this file. It also avoids importing the whole namespace, where names like ModuleLoadException could collide with something else in scope. The references are few enough that spelling them out is fine.

Several things need care. The pointer signatures on LanguageSupport* and the casts to RuntimeHandle* only change in the spelling of the type, so layout and behaviour stay as they are. The FixedAddressValueType fields keep their attribute and initial state, and the reset helpers still assign default values. Both ModuleLoadException classes are marked Serializable, and renaming the namespace changes their full type name. Anything that serialises them, or looks them up by name through reflection, needs a check, though I doubt either happens. Two ModuleLoadException definitions now share one namespace. I believe they sit in separate projects, but I still need to confirm that no single build compiles both, or the names will clash.

Beyond the files I'm editing, I need to search the whole solution for any remaining d., g. or b. qualifiers and for using directives on those namespaces. Single-letter namespaces are easy to miss, and a stray one will just fail to compile. That failure is a useful safety net, but I'd rather find them first. Any string that embeds the old type name, such as a logged type name, also needs looking at.

For tests, a clean build of every affected project is the first check. Beyond that, I want a test that forces each load-failure path and asserts that CrtImplementationDetails.ModuleLoadException carries the expected message and inner exception. The same test should cover ModuleLoadExceptionHandlerException for the nested case. Another test should confirm that a handler registered through RegisterUnloadHandler still runs on unload. Finally, GetThisModuleHandle should still return the handle of the module that defines ThisModule.